Two data bugs need fixing, with tests to pin them. Adding a sibling of category "0101" yields "0202", which is a child of "02", instead of "0103" under the same parent. Updating an article overwrites its creation time. New siblings should stay under their parent, and an update should keep the original creation time while advancing the edit time.

The current NewSiblingID takes the largest CateID of the same length across every category, so in the test the sibling of "0101" jumps past "0201" to "0202", under the wrong parent. I'll restrict the search to IDs that start with the parent, which is the ID with its last level removed. A top-level ID has an empty parent, so no prefix filter applies there. When the parent has no children yet, the starting point becomes the parent ID plus "00" instead of a bare "00". The test then expects "0103" and the sorted list "01, 0101, 0102, 0103, 02, 0201".

The content update currently sets TimeCreate to DateTime.Now and copies it into TimeEdit, so both timestamps change on every save. It should leave TimeCreate alone and set only TimeEdit. The test asserts that TimeCreate is unchanged and that TimeEdit is strictly later than before. The editor's Save probably also needs to carry the stored password forward, since it writes its in-memory copy. A separate test covers a password set while the editor is open.